The listener settings code in the sync view is hard to read because its local variables have meaningless names like str1, str2, strValue1, strValue2 and flag. A reader has to trace each one back to its assignment to know it holds the listener IP, the listener port, or whether the server ends up running. One comment even exists only to explain what flag means. I want these locals to say what they hold, so the start/stop and config-loading paths read plainly. Behaviour must stay exactly the same: same config keys, same validation, same button and control states.

Three methods in this view carry opaque locals. The start routine that takes a context validates the stored ListenerIP with IpAddress.Validate and the stored ListenerPort with Port.Validate. It bails out on an empty result, pushes both values to the form and back into DC.Cfg, disables controls and calls DeviceListenerHelp.Start. Those two values are named str1 and str2. The parameterless IpAndPortToForm reads the same two keys, fills in IPAddress.Any or a free port found from Const.DEFAULT_PORT when a key is empty, and saves the fallback. Its locals are strValue1 and strValue2. StartListener(bool) keeps a bool called flag that is true when the server is running after the action, and a comment exists just to say so.

Nothing here is broken. The cost is readability. The overload IpAndPortToForm(string ip, string port) already uses the names ip and port, so the callers should match it. I will rename str1/strValue1 to ip, str2/strValue2 to port, and flag to running. I considered leaving flag alone and relying on the comment. But a name that states its meaning is better than a comment that has to be kept in step with it. So I will drop the "server running" half of the comment and keep only the part that still says something: a failed stop leaves the button showing Stop Server, because running becomes the negation of DeviceListenerHelp.Stop().

I also considered folding the duplicated read-and-validate logic between the two IP/port paths into a helper. That would change structure and possibly the order of config writes, which I do not want in a pure naming pass. The existing comments about saving order matter. The save path is stored only after its check, the validated values replace stored ones before start, and the port found for 10021 is saved so the next read agrees. A restructure could quietly break those guarantees, while renames cannot.

Edge cases to watch: ip and port must not shadow anything already in those method scopes. The parameterless IpAndPortToForm is a separate method from the two-argument overload, so there is no clash. In the context-taking method I need to confirm no field or parameter is already named ip or port; probably none is. Every use must be carried over, including the EnableServerConfigControls(!running) call and the if (running) branch that sets Images.SVR_ON_UP and BTN_TXT_SVR_STOP. Only locals change, so no other file needs touching.

For verification, behaviour should be unchanged. A test, or a manual check, should pin down four things. Starting with valid settings shows the stop text and disables the config controls. A failed start or a failed stop leaves the button state matching whether the server is actually running. An empty ListenerIP is stored as the IPAddress.Any string. An empty ListenerPort is stored as an available port and then shown on the form.